When a check-list repeat is converted, its status is copied onto the result points through a cast that goes via `object` first, in two places. That detour hides the real type relationship from the compiler and makes the code harder to read. Both assignments should cast directly, so a type mismatch is caught at build time. Behaviour must not change.

In both places where the code handles an `EVT_CHKL` event with a `DordaLixInterface.CheckListRepeat`, it casts `calnRepeatResult.ResultPoints` to `(object)` and then to `ResultCheckList`. It then sets `Status` from the repeat's status, converted to `ValtaRa.Constants.CheckStatus`. Casting through `object` skips the compiler's check on whether the declared type of `ResultPoints` can be converted to `ResultCheckList` at all. If those types ever stopped being related, the code would still build and only fail at runtime. Since `ResultPoints` also has `Add` called on it, `ResultCheckList` is probably a type related to the declared type of `ResultPoints`, so a direct cast should compile. The build will confirm this.

At runtime the direct cast does the same check as before. A non-`ResultCheckList` instance still throws `InvalidCastException`, and the status value and enum conversion stay as they are. I'll change both spots the same way so they stay consistent. Tests should check that, for a check-list repeat, the converted result's `Status` equals the repeat's status in both paths, including the one that builds and adds the items before setting the status.